The player's text screen never reports the combo effect after a clear of n blocks. The effect has already faded by the time the screen is read, so it is missed. The screen should name the effect the last action showed, and drop it after a later action such as Undo.

Today Program.Screen prints "Effect: " plus the sprite name only if, at the moment it is read, the effect object is active in the hierarchy, passes Shown, and has alpha above 0. Scenes.Settle steps the engine until things go calm. The effect test already asserts that alpha is 0 afterwards. So the condition is never true when the screen is built, and a player reading the screen never learns the combo happened. Slowing the fade or skipping the settle would change the game itself, so I would rather record what was visible while the frames ran.

My plan is to add an effectShown string on Scenes. Settle resets it to null at the start, and on each frame after Engine.Step it stores the sprite name whenever the effect is active with alpha above 0. Program.Screen then prints it whenever it is non-null. Because of the reset, an action that shows no effect clears the line. This assumes Undo goes through Settle, which still needs a look. The test should pin down "Effect: combo_great" on screen after the clear, and no "Effect:" line after clicking Undo.